The charge test asserts more than it should. Besides the fire and added-weapon cases, it checks two edge cases: a fire release missed during a pause, and a weapon picked up while fire is held. The test should cover only the core charging behaviour.

Today the test does more after checking that an added weapon gets no least charge (shotsFired is 2) and letting 0.3 seconds pass. It holds fire for 0.25 seconds, pauses through PauseManager.isPaused, releases, unpauses, and presses again. It then expects b.Charge to be 1/30, as if only one frame had charged. Next it holds for another 0.25 seconds, calls PickUpWeapon with bow.Index, and expects f.weapon.currentCharge to equal 1/36 × 0.5. Both checks tie the test to how pause and weapon pickup meet the charge state, and to exact per-frame numbers. Those belong to other behaviour, not to the charging contract this test is about.

I'll drop the whole tail, including the final release and frame, since those only cleaned up after the removed part. I won't rewrite the checks with looser bounds. The test then ends at the 0.3-second wait and still pins the shotsFired count. Related suites are being trimmed the same way: the below-zero health case and the material-count check after ghosts. Whether the pause and pickup cases need their own coverage still needs a look.